On machines whose regional settings use a non-Gregorian calendar or different time separators, the parameter query builds a date-range filter from the current culture. MySQL may then receive malformed or wrong dates. The date range should always reach the database in a fixed format that MySQL understands, whatever the user's locale.

Right now the query code turns param.FromDateTime and param.ToDateTime into strings with ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so the current culture applies. A custom format string still uses that culture's calendar, and it uses the culture's time separator for ":". A Thai Buddhist calendar, for example, would yield a year that is centuries off. The startTime and endTime text goes straight into SQL, so the filter breaks quietly. The fix is to pass CultureInfo.InvariantCulture, which the value formatting in this project already does elsewhere. I will also need a System.Globalization using.

The same pattern shows up in the power queries and in the parameter insert, which uses interpolated format specifiers. Those need the same treatment, and the insert should format each timestamp once and reuse it. Switching to bound MySqlParameters would be cleaner, but it is a bigger rewrite of the string-built queries. A test should set CurrentCulture to something like th-TH and assert that the generated filter strings are Gregorian and colon-separated.